A LAN host never tells peers when a star giant's mass changes, so clients see a stale mass. Network handling also stops working after a game ends and the controller is re-enabled. Handlers can crash when a looked-up network object is null.

The mass-change handler bails out when `updateMassFrequency > 0`. That is probably the configured interval, so it is always positive and nothing is ever sent. The intended gate is the running countdown `_updateMassCurTime`. I am fixing it the same way in the GPS controller. A test should start a LAN host with one peer, set a giant's `Body.Mass`, and expect the UDP datagram `4|id|mass|` to arrive promptly.

`DisableController` apparently drops the message handlers when a game is removed, and `EnableController` never restores them. I am calling `RegisterMessageHandlers` again on enable. I still need to check that registering twice does not duplicate callbacks.

The damage handler and the create-object resend index `_networkObjects` and then dereference the result. An entry can probably be null once its object is gone. Both now return early rather than throw.